When a car is set down on the ground, the downward probe from height 500 can hit a car, often the car itself sitting right below, instead of the road or building. The car then lands at the wrong height. Only structures should count as ground.

Right now this placement code casts a ray from height 500 straight down over the object's x and z. It uses a 1000 unit reach and no layer mask, so any collider counts. That includes the own car, which sits directly under the ray. It also includes any other car parked at that spot. When the hit lands on a car, the heading is leveled to it and the position snaps to it, so the car ends up perched on itself or on a neighbour rather than on the structure underneath.

The simplest fix is to give the raycast a layer mask that only lets structures through and skips cars, LayerMasks.anyStructureNotCar. The other option is to start the ray under the car or loop through RaycastAll. Starting under the car breaks on uneven terrain, and RaycastAll costs more and needs its own filtering.

I need to check that every surface a car should rest on sits on a layer included in that mask. If a surface is left out, gotHit turns false and no placement happens. I'll update the comment to say cars are skipped.

A test should put a car, or two stacked cars, above a floor, run the placement, and confirm the car ends up on the floor.